A vehicle's title number is being saved from the wrong field. When a user enters a title number on the vehicle details page, the registrant record ends up holding the permit number instead, or blank when there is no permit. Later lookups against that vehicle, such as the DOJ VIN inquiry, then report the wrong title. The title number typed on the page should be the one stored and returned. Tests should cover this end to end.

In the controller that builds registrantDto from vehicleDetailsVM, TitleNo is filled from PermitNo1. It is trimmed and upper-cased, or set to empty when blank. TitleJur next to it correctly comes from VehDtlTitleJurisdiction, so this looks like a copied line pointing at the wrong view-model property. The fix is to read VehDtlTitleNo and keep the same blank check, trimming and upper-casing, so an empty title still stores an empty string. I shouldn't add any fallback to the permit number, because that would bring the same confusion back. I should also check that nothing downstream relies on TitleNo holding the permit value.

For the test, the DOJ service test already drives the vehicle created by the vehicle page tests, looks up its VIN, and checks make, weight and owner in the answer written to the UICMASTER log row. I'll also assert that the answer contains T601, the title number given on the vehicle page in VehicleTests.tractor. That catches the regression through the real path, since the data layer upper-cases text and T601 is already upper case. While I'm in that test I'll also pin that the logged request row is recorded with LAST_UPD_USERID and OFFICE_ID as DOJ and HQ, which I take to be the user and office from the service settings.